The two logging buttons' click handlers sit behind a file-level compile switch inside an "Elbow room" region, which makes them look temporary and easy to switch off by accident. The handlers should always be compiled, and the logging handler should read cleanly.

Right now a define at the top of the file, LOG_FORM_FROM_ELBOW_REGION, controls whether buttonShowLogWindow_Click and buttonEnableLogging_Click get compiled. The check sits inside a region named "Elbow room". If someone deletes that define, the handlers vanish. Any designer wiring for those buttons would probably then fail to build, so the switch only makes things fragile. I'm removing the define, the #if/#endif pair and the region, so both handlers become ordinary members that are always compiled. I prefer that to keeping the switch and documenting it. Nothing else in this file appears to use the symbol, though I still want to check the project settings.

In buttonEnableLogging_Click, the path returned by LogUtil.LogEverythingToFile goes into fileName3 and is then copied into logFilePath. I'll store it once in logFilePath and use that for both the MessageBox and ProcessUtils.ShowExplorerWindowAndSelect. The behaviour stays the same. To check it, confirm that a build with no defines includes both handlers, and that clicking the logging button shows the returned path and selects that same file in Explorer.